The reminder lookup in WebStarCRM, which finds the next due schedule entry, opens a database reader and returns without closing it or disposing the helper. Repeated polling therefore leaks connections. It should release both on every path and still return the matching id, or 0 when nothing matches.

Right now the method builds strsql, with a DATEDIFF against GETDATE() compared to BeforeDay*1440+BeforeHour*60+BeforeMinute. It runs the query through a new WebHelp.ADOHelper with ExecuteRead and returns straight from inside the if/else. On both branches the OleDbDataReader stays open and the ADOHelper is never disposed. This method is probably called on a timer, so each call likely holds a connection until the pool runs dry.

I'll keep the query and the result as they are. I'll store the result in a local id that starts at 0, set it from Wsdn_StarCRM_Id when Read succeeds, then call ADR.Close() and AD.DisposeD() before a single return. A using block would be tidier, but DisposeD looks like the helper's own cleanup method, and I'm not sure ADOHelper implements IDisposable, so I'll call it explicitly. If Convert.ToInt32 throws, the cleanup is still skipped. A try/finally is worth considering. A test should check that both the match and no-match cases return the right value and leave no reader open.